Loading an image from a local file in the standalone build has three problems. The completion callback fires with success before the image has actually loaded, so callers act too early. It also reports success even when the load fails. After loading, the picture is not fitted to its target, so it shows with the wrong proportions. Separately, the component touches `Application.streamingAssetsPath` in a field initializer, which Unity rejects during construction. The callback should fire only after loading finishes and should say whether the image really changed. Loaded images should be sized correctly.

Right now, when a path is picked, the standalone branch starts `LoadStandaloneImg` as a coroutine and then calls `onCompleted?.Invoke(true)` straight away. The callback therefore runs before the texture exists and always reports success. A `WaitLoadStandaloneImage` helper already exists to yield on the load and call the callback afterwards. It is stale, though: it has no `refRect` parameter and it still hard-codes `true`. I'll route the standalone path through this helper, add `refRect` so the full argument set reaches `LoadStandaloneImg`, and compute the result instead of assuming it.

The helper has no clean error signal to work from, so I'll record `imageToReplace.texture` before the load and report whether it differs afterwards. If the web request fails, or the load exits without assigning a texture, the reference stays the same and the callback gets `false`. One edge case is a load that assigns the same texture object back, which would read as a failure. That probably doesn't happen, because a new `Texture2D` is built on each load, but it's worth a look. Inside `LoadStandaloneImg`, after the optional `Point` rescale and `Apply`, I'll call `ResizeImage(imageToReplace, _textureTemp)` so the RawImage fits the final texture dimensions. I still need to check that this matches how the other load paths size images.

`defaultPDFpath` currently reads `Application.streamingAssetsPath` in a field initializer, which runs at construction time, and Unity forbids that call there. I'll assign it at the top of `Start` instead. A test should confirm three things: the callback fires only after the coroutine finishes, it receives `false` when the file can't be loaded, and the RawImage is resized to match the texture.